Many methods in the replication session code end by putting the result of a loader call into a local variable, usually named rez, and then returning that variable on the next line. The variable does no work: nothing reads it, checks it or changes it between the two lines. Across the methods that list, load or fetch REPLICATION_SESSION records, this is noise that makes the methods longer and slower to read. These methods should return the loader's result directly, and what each method returns and does must stay exactly the same.

Each method here ends the same way. List calls loader.GetList() and the two condition-based queries call loader.GetList(cond), with the queries filtering on the REPLICATION_CONFIG active, non-self contractors and ordering by contractor and session number. The stored-procedure variants call dataService.Execute, build a fresh SqlLoaderEx<REPLICATION_SESSION>, and pass ds.Tables[0] to GetList or LoadItem. In every one of them the result lands in rez, which is returned on the next line and used nowhere else.

I will collapse each pair into a single return of the loader call. I am not turning these into expression-bodied members or reworking how the DataSet and the loader are built. The SQL strings, the dataService.Execute call and the loader construction stay as they are, and the existing comment that only the first result set is read stays too. The return types, List<REPLICATION_SESSION> and REPLICATION_SESSION, do not change, so callers cannot tell the difference. Evaluation order is also unchanged, because the Execute call and the table lookup still run before the loader call. An exception from ds.Tables[0] or from the loader still propagates the same way, and a null result from LoadItem is still passed through as is.

The same cleanup applies in sibling replication code that keeps the same pattern, such as the loaders for REPLICATION_RESPONCE, IMPORT_TABLE_ITEM and ReplicationTable, and the contractor loads. It is also worth a look wherever ExecuteScalar or GetGuid results are parked in a temporary before being returned. No behaviour changes, so no new test is needed. The existing tests around session listing and loading should still pass. If any exist, one that runs REPL_SESSION_LOAD against a known session id and checks the fields that come back would confirm that nothing shifted.